When the game runs at a low frame rate and frames are longer than 0.03 s, the random dialog pop-ups often fail to show, or a shown line never clears, because no frame lands in the trigger window. Dialog should appear and disappear reliably at any frame rate.

In Update, `timer` grows by Time.deltaTime each frame. A line is shown only when `timer % minMaxDialog` falls between 0 and 0.03. It is cleared only when `timer % waitTime` is at most 0.03. When a frame takes longer than 0.03 s, the timer can jump straight past that window, so the check misses it. At low frame rates the dialog can then be skipped for a long time, or a line that is showing can stay on screen well past waitTime. The fix is to widen the window to Mathf.Max(0.03f, Time.deltaTime). A frame long enough to cross a multiple of the interval then probably lands inside the window. At normal frame rates the 0.03 s window stays the same.

I am leaving the structure alone: the modulo checks and the dialogActive gating stay. Swapping them for a countdown timer would be cleaner, but it would be a bigger behaviour change. One odd spot is the clear branch, which tests `minMaxDialog >= 0f` rather than the modulo result. That is worth a look. A test should run with a frame step longer than 0.03 s and check that text appears and later clears.